The "3.- Descargar XMLs" button throws an unhandled error if no page with a form is loaded in the browser yet. The user gets no useful message. Instead, the app should show an "Atención" notice asking the user to consult their CFDIs on the SAT portal first.

During a download, one failing link stops the whole run and the remaining XMLs are never fetched. The run should continue and then report how many files failed.

XML validation should also report a file that cannot be read or parsed as not valid, and must not leave that file open.

Right now btnDescargar_Click goes straight to wbSAT.Document.Forms[0] to collect the elements named "BtnDescarga". If the user presses the button before consulting anything, there may be no document, or one with no forms. That line then throws before any folder dialog appears. I want a guard at the very top. If wbSAT.Document is null or Forms.Count is 0, the handler shows "Consulte primero sus CFDIs en el portal del SAT" under the caption "Atención" and returns. An explicit check reads better than wrapping the whole handler in a try, and it leaves real failures further down visible.

The download loop walks lst.Items by index and calls webClient.DownloadFile for each link into CFDIV33_<index>.xml. One bad link throws out of the loop, so the remaining files are skipped and the "Proceso de descarga finalizado" message never appears. I'll wrap only the DownloadFile call and catch WebException. I'll follow the ProjectData.SetProjectError/ClearProjectError pattern this file already uses in its catch blocks, and count failures in a local. The index still advances for every item, so file numbering keeps matching list positions. The gaps left by failed downloads simply stay empty.

Other exceptions still propagate, but WebClient.DownloadFile wraps a problem writing to the chosen folder in a WebException, so that case is caught and counted too. So a folder problem, which would probably affect every file, is counted once per file instead of stopping the run. The completion message keeps its existing text and appends ", N archivos no se pudieron descargar" only when the count is above zero. A clean run looks exactly as before.

In ValidarXml33, xmlReader is declared inside the try and is only closed on the normal path. When Create or Read throws on malformed content, the catch shows the exception message and returns whatever result already holds. The comments say result starts from bValidacionXml, which is expected to be true, so a truncated file can probably come back as valid. The fix is to declare xmlReader before the try, initialised to null, so the catch can see it. In the catch, I set result to false and close the reader if one was created. A using block is an alternative, but hoisting the variable fits the existing structure with less churn. The null check covers the case where Create itself fails.

I should still check the success path to confirm the reader is closed there and that nothing else in ValidarXml33 reassigns result after the catch.

For tests, the existing button test currently only asserts that clicking "3.- Descargar XMLs" throws from btnDescargar_Click. It should instead intercept the dialog through the test helper that answers message boxes, and assert that its caption is "Atención". The validation test should write a truncated "<cfdi:Comprobante" into a file, dismiss the error dialog, and assert that ValidarXml33 returns false. Without a browser engine I can't easily exercise the partial-failure download path in a test, so the per-file catch relies on review.